The obstacle flag click handler refers to enum members that no longer exist. These are ObstacleType BANDITS, TREE and TROLL_FLAG, and SoundType ANGRY_MAN. The project is moving to one set of names, so the handler needs to use the current ones. Clicking a bandit, fallen-tree or troll flag must still open the right dialog and play the right sound.

Right now the flag's click handler plays SoundType.ANGRY_MAN. It then reads the parent Obstacle and branches on ObstacleType.BANDITS, TREE and TROLL_FLAG to open the bandits dialog (with its sheriff-star path), the fallen-tree dialog or the troll dialog. Other code has been given a single naming scheme for these enums. Train, RailWay and ObstaclesController now use bandit, fallenTree, troll and noObstacle. RailWay already used bandit and troll. The old names here probably no longer match the enum definitions, so this file needs the same renames.

The fix is a direct mapping: BANDITS becomes bandit, TREE becomes fallenTree, TROLL_FLAG becomes troll, and ANGRY_MAN becomes onClown. I keep each branch's body as it is. I should confirm that onClown is the intended replacement for the angry-man sound. A test should click a flag of each obstacle type and check that the matching dialog opens. For bandits it should cover both outcomes of the sheriff-star check, and it should confirm the sound still plays.